Some reporting tests pin down outcomes that nobody has agreed on. One is the sign convention when ConsultaOperacionesFrm gets a caja's whole operation list. Another is the saldo EstadoContratoFrm shows for a contract that is not the house's own. Others are the DesayunoFrm filters for an undefined zero comida and for sinPension, and the "IN" and "OK" states in the unit-change report. Until those rules are decided, the suite should check only settled behaviour, so a failure means a real regression and not a disputed rule.

Right now ConsultaOperacionesSignos is a theory with two rows. One row feeds the form c.Operaciones() and expects "Egresos,Ingresos" with "-30,100". The other feeds ctrlConsultas().OperacionesContrato(ct) and expects "E,I" with "30,100". EstadoContratoSignosYSaldo also has two rows. It expects "100,-30" and saldo "430" for a propia contract of 500, and "100,30" and "370" for a non-propia one. DesayunoYAlmuerzoSegunComida includes (eComida)0 and sinPension. CambiosUnidadesEstado includes rows expecting "IN" and "OK".

Each of these extra rows asserts a rule that is still open. The list path shows different labels and a different sign convention from the contract path, and the non-propia saldo uses a different sign rule. The zero comida is probably not a named member at all. "IN" and "OK" depend on exact boundaries between desde, hasta and frecuencia that still need a look. Keeping them fixes those choices in place before they are decided. I would rather drop them now and confirm each rule separately than leave them asserting something that may later be judged wrong.

For the two sign tests, keeping a theory with one InlineData row is possible but pointless. The bool parameters would only ever take one value. So I am turning both into plain facts with the settled expectations written inline: the contract path with "E,I" and "30,100", and the propia contract with "100,-30" and "430". The ternary choosing between c.Operaciones() and OperacionesContrato goes away, and the Contrato call passes true directly. The comida and unit-state tests stay theories because they still cover several settled values.

For edge cases, the comment "eComida's order decides both DesayunoFrm filters" still describes the remaining rows. SoloAlmuerzo gives neither filter, SoloDesayuno gives breakfast only, and pensionCompleta gives both. Together these still test the ordering assumption without relying on an unnamed zero value. CambiosUnidadesEstado keeps the "Cambio", "Servicio", "Out/In" and "OUT" rows, so the frequency, the previous stay and a zero desde are all still exercised.

Alongside this, the CLASES types are moving from expression-bodied members to block bodies. That touches methods such as EsIngreso, oContrato and Operaciones, the ToString overrides, and getters like Importe and Propietario. Probably this is so the library builds under an older language level. Behaviour stays the same, so the remaining tests should pass unchanged and confirm that. Any other file still using the => form probably needs the same treatment. What the tests must keep pinning is the agreed behaviour: the contract-path labels and unsigned amounts, the propia signs and saldo, and the DesayunoFrm filters for the named comida values.